Lanes ignore where a note sits across them and how wide it is. Every note is drawn at the lane's centre and full width, and a press anywhere on the lane, at any height, counts for it. The Narrow modifier changes nothing. Input is a single mouse button, so a player cannot hold one note while tapping another. Notes should be drawn at their own position and width, scaled down by Narrow. A note should be hit only by a touch that lands on it near the judge line. Several fingers should work at once, so charts with side-by-side and overlapping notes can be played as written.

Today `updateNoteTime` turns `Input.mousePosition` into lane space and sets one `press` flag: the mouse button is down and |x| is within `m_width / 2`. That flag decides everything. A new mouse-down takes the earliest TAP or HOLD in the miss window, and holding the button keeps a HOLD going until its SUB. The same flag hits any CHAIN within the perfect window. `updateNotePosition` places every note at local x 0, and spawned notes keep the prefab's scale. So a note asset's `m_position` and `m_width` never reach the screen or the judgement. There is also no y check, so a click far above the judge line still counts, and a second finger cannot exist.

The fix starts from one definition of the lane's width under the modifier: `m_width * Narrow / 100`. I make it a small property, read each time, because the mode can differ between plays. A note's centre is then `m_position * laneWidth`, and its half-width is `m_width * laneWidth / 2`, both in lane units. The prefab is as wide as the lane at scale 1. So on spawn I multiply its x scale by `na.m_width * laneWidth / m_width` and keep whatever scale the prefab already had. At Narrow 50, a half-lane note at -0.25 should sit at x -50 with scale 0.25 in a 200-wide lane.

Hit testing goes into one `landsOn(note, point)` check. The point has to fall inside a judge area, which I give a height of its own (`m_judgeHeight`, centred on the judge line). It also has to fall across the note's own span rather than the whole lane. An overload takes a list of points and is true if any of them lands.

For input, I loop over `CInput.getTouches()` rather than the mouse. I still need to check that it reports mouse input as a touch in the editor. Each touch goes into lane space once. Began touches, skipped on auto lanes, go into one list. Every touch that is not Ended or Canceled goes into a held list, so a touch that has just begun also counts as held.

The rules then split cleanly. Each began touch independently takes the earliest unjudged TAP or HOLD in the miss window that it lands on, so two fingers can take two notes in the same frame. A held HOLD ends, and its SUB is judged, when no held touch is on it or when it reaches the line; this still only applies when the lane is not on auto. A CHAIN is hit when any held touch is on it within the perfect window. A touch that begins outside the judge area now takes nothing. That matters for the pause button, so the scene setup should move the system region to the top right, above the judge areas.

The tests' `Press` helper needs an x offset and a finger index. The test should pin down several cases. A spawned note's local x and x scale under Narrow. A press beside a note in the same lane, which must not judge it. A press inside the full-width edge but outside the narrowed one, which must not judge it either. A press on the note, which is perfect. A second finger playing another lane's HOLD while the first holds its own. Releasing that second finger early, which misses the SUB. A held touch collecting a CHAIN. The counts, score and score map should be asserted afterwards.